The frame-handling code in this class is hard to read because its names mislead. One variable called num holds the command-id bytes in one method, the running checksum in another, and the length-field bytes in a third. The slice helper's index parameter is misspelled "starIndex". The payload length is called "_dateLen", and the frame-header position is "byte1flag". The checksum comparison also wraps values that are already 16-bit in casts and conversions they do not need. Please give these values clear, accurate names and simplify the checksum arithmetic. Framing, checksum results and the public API must behave exactly as they do now.

Right now the send path takes bytes 4 and 5 of the outgoing frame into an array named num and decodes them little-endian into comId. The checksum routine also uses a UInt16 named num, as the accumulator for a two's-complement sum over the payload. The receive path uses num once more, as the byte array returned for the length field at offsets 6 and 7. Three unrelated meanings share one name, so a reader always has to work out which num is meant. The other names add to this. starIndex is a misspelling, _dateLen suggests a date rather than a data length, and byte1flag reads like a boolean when it is actually the index of the 0x55 header byte.

My plan is to rename each one to describe what it holds: idBytes for the command-id bytes, sum for the checksum accumulator, lenBytes for the length-field slice, startIndex for the helper parameter, _dataLen for the payload length, and headerIndex for the header position. The existing comments in these methods already describe exactly these roles, so the new names just match them. I am leaving the Chinese comments and the surrounding logic untouched. I also considered pulling the repeated "reverse two bytes, format as hex, parse back" idiom into a helper. That would change how lengths and checksums are computed, though, so it is outside a rename-only cleanup.

The checksum loop currently does num += (UInt16)(_payLoad[i]), and the final check is Convert.ToUInt16(num) == (UInt16)(Convert.ToUInt16(str, 16)). Both wrappers are redundant. A byte converts implicitly to UInt16, so sum += _payLoad[i] compiles, and the compound assignment still truncates to 16 bits. The wrap-on-overflow that the comment describes therefore stays the same. Convert.ToUInt16 on a value that is already UInt16 returns the same value, and the cast on the parsed checksum does nothing because Convert.ToUInt16 already returns UInt16. The comparison becomes sum == Convert.ToUInt16(str, 16), which compares the same two 16-bit values. I am keeping the negation line as (UInt16)((~sum) + 1), because there the cast is required: ~ promotes to int.

GetByteData is public static, so renaming its parameter matters only to callers that pass it as a named argument. Positional calls, like the ones in this class, are not affected. Other call sites still need a check for starIndex: used as a named argument, because a rename would break those at compile time. Everything else is a local variable or a private-scope name, so nothing outside these methods has to change.

Some things must stay the same. The length check in GetByteData stays frame.Length < startIndex + len. The header search still takes the first 0x55 and copies from there. The frame-length calculation still adds 10 to the decoded length. Both null checks stay in place: the one on the payload slice and the one on the trailing checksum bytes.

A test should fix the checksum behaviour using the examples in the comments. A payload of 01 02 must validate when the trailing bytes encode 0xFFFD little-endian and fail otherwise. A payload whose byte sum exceeds 0xFFFF must still wrap and validate. A frame whose length field claims more bytes than are present must return false instead of throwing. For the receive path, a length field of 07 00 should make the code wait until 17 bytes have arrived, and leading bytes before 0x55 must be discarded. GetByteData should return null for a short frame and otherwise return the requested bytes in reverse order.